The data set editor presenter in this file has fallen out of step with the types it uses. It sets a diagnostics name property that no longer matches, and it uses old names for the reasons why foreign-key value suggestions are empty. It also refers to EditDataTelemetry without naming which namespace the class lives in. The file needs to compile again against the current types while keeping the same behaviour and telemetry.

Right now CreatePendingState fills a DiagnosticsInfo and puts the looked-up string 9910 into EventName. When the foreign-key record fetch cannot give suggestions, it sets cause to NoAttributeValueSuggestionsCause.ProtectedModule for a protected module and to NoRecords when the provider returns an empty set. It also calls EditDataTelemetry by its bare name. Two of the other files in this change now bring in EditDataTelemetry through an alias to ServiceStudio.Presenter.EditData.EditDataTelemetry. Another file in this change called it through global:: before, which suggests the class moved out of the global namespace. So this file needs the same alias at the top, before the namespace block. That is cheaper than qualifying every TrackProblemScenario and FetchForeignKeyEventLabel use in the file. Going by the rename, DiagnosticsInfo probably exposes Name now, not EventName.

The enum members now carry fuller names, TargetEntityBelongsToProtectedModule and NoRecordsInTargetEntity. They mean the same as before, so the mapping stays one to one. The early return with an empty sequence and the records.IsEmpty() check stay as they are. I still need to check any view code that switches on these causes, and any other users of DiagnosticsInfo.EventName. A test should check two things. A protected module key must give the protected-module cause and an empty result. An empty provider result must give the no-records cause. The pending state name should still come from string 9910.